Renaming or deleting a category can leave the name-to-position map out of step with the categories list, so a name can point at the wrong category slot. After any rename or removal, each name in the map should give the current position of that category in the list. This matters because lookups by name then return the right entry.

The removal routine drops the removed name from orgCategoryIndex and then walks the remaining keys. Any entry whose stored index is at or above the removed one gets its position in the dictionary's enumeration as its new index. It rebuilds the whole values list on every pass to read that value. This is only right if the dictionary enumerates in the same order as the categories list, and a Dictionary does not promise that order. After a remove, a later add can reuse the freed slot, so a renamed category can enumerate ahead of older ones and get a wrong number. I will instead decrement by one every entry whose stored index is strictly greater than nIndex, and leave the others as they are. That keeps each entry's relative position with no ordering assumption, and it stops rebuilding the values list inside the loop. The loop will be bounded by keys.Count and read each value by key.

The rename path has the same fragility. It gives the renamed category orgCategoryIndex.Count as its index, which equals the slot it is appended to only if the map and the list always hold the same number of entries. I will use categories.Count, read before the append, because that is the new slot by definition. Removing the first, a middle and the last category are the edge cases. A test should do a removal or rename, repeat it, and then check that for every name the stored index equals that name's position in categories.